The entity code has no shared definitions for entity flag bits, collision and result codes, world dimensions, network frame opcodes, entity and particle type ids, or the bit widths used to encode them. Code that needs these values either cannot build or falls back on scattered magic numbers. Entity should offer one named set of these values, so flag tests, collision handling and network frame encoding in other files all use the same values and bit widths and keep agreeing with each other.

Right now Entity starts straight with its instance state: a `location` of type MapLocation, an `angle` vector and so on. It has no named constants, so any code that tests entity flags, reads collision results or writes network frames either hard-codes the numbers or refers to names that do not exist yet. I want these values defined once, on Entity, so callers can write Entity.XC_… and get the same number everywhere.

I group the entity flag bits in a nested static class `Flag` holding int consts rather than a flags enum. Plain ints combine with `&` and `|` against int fields without casts. Consts also allow two names to share a value, which an enum would allow too but would make harder to read. The collision and result codes, world size, frame opcodes, entity and particle type ids and the XC_FLAG_ bits go directly on Entity. I add a small `size_type` enum with only NORMAL = 0 for now. The bit-width constants come in pairs: numNetworkFrameBits and XC_NET_FRAME_OPCODE_NUM_BITS are both 4, and numEntityClassBits and XC_ENTITY_TYPE_NUM_BITS are both 5. Encoder and decoder must agree on these.

One thing to watch: NEED_CALC_ASYNC, EF_CLIENT_COLLISION, EF_DRAW_TRANSPARENT and XC_FLAG_NO_NET_FRAMES all use 0x2000000. Where they are tested on the same field they cannot be told apart, so each call site needs a look at which field it reads. The other files that use these names change with this. A test should check the exact values: each flag's bit, the opcode and type ids, and that the widths are large enough for the largest id. For example, XC_PARTICLE_TYPE_EXPLOSION_CENTER = 30 must fit in 5 bits. A network frame should also survive a write and read back unchanged.